The parameter `angle_R` on `GeometryUtils.RotatePoint2D` uses an underscore-and-suffix style that doesn't match C# naming conventions and hides its unit in a cryptic letter. Callers and readers should see a clear camelCase name that states the angle is in radians.

`RotatePoint2D` takes a point, an angle, and an optional `digits` rounding count that defaults to 4. It computes sine and cosine from `angle_R` to build the rotated XYZ. The name works, but the `_R` suffix is an unusual way to say radians. It also breaks the camelCase style C# expects for parameters. I'll rename it to `angleRadians` so the unit is in the name itself. The doc comment needs rewording to match, and it can drop "is in radians" since the name now says it. The note on counter-clockwise direction and the rounding example stay.

The behaviour doesn't change. Only the name and the text are touched, and the sin/cos calls just use the new identifier. The one thing to look for is callers passing the argument by name (`angle_R:`). Those would stop compiling, so I'll probably need to search the solution for them. Existing rotation tests should pass unchanged.